The wrapper class for the ME_PrintProcessing form's AutoPrintChecks_ThirdParty procedure cannot be used like the other procedure wrappers. The form exposes it through its Procedures collection, but the class is never bound to its underlying Dexterity script, has no single shared instance to return, and gives integrators no way to run their own code before or after the original procedure. Integrating code needs to reach this procedure through MePrintProcessingForm.Procedures.AutoPrintChecksThirdParty and subscribe to InvokeBeforeOriginal and InvokeAfterOriginal, as it can for other procedures.

Right now AutoPrintChecksThirdPartyProcedure derives from ProcedureBase and holds only its invoker members plus the argument-handling code near the end, which clones a MeSignatureSetupTable reference out of args[0]. It never overrides WrappedScript, so the bridge has no script to bind to. It has no _Instance singleton either, and MePrintProcessingForm.FormProcedures.AutoPrintChecksThirdParty returns exactly that. So the form's accessor cannot resolve, and nobody can attach handlers to the procedure.

I'll follow the pattern the sibling wrappers use, such as MeThresholdObjForm.AuthorizeSignaturesProcedure. WrappedScript will return root.Dictionary.Forms["ME_PrintProcessing"].Procedures["AutoPrintChecks_ThirdParty"]. The two names have to match the dictionary exactly, because a wrong key would only fail at run time. I'll add a lazily created static instance behind _Instance, marked CLSCompliant(false) because of the leading underscore, and make the constructor private so the singleton is the only way in. InvokeBeforeOriginal and InvokeAfterOriginal will pass handlers to AddEventHandler with AttachType.Before and AttachType.After, and remove them through RemoveEventHandler. FireInvokeEvent will cast the delegate back to InvokeEventHandler and call it with new InvokeEventArgs(args). I'm putting all of this in the generated partial class, not in a hand-written one, so it sits alongside the invokers.

The InvokeEventHandler delegate I'm declaring takes SignatureRestoreProcedure.InvokeEventArgs as its argument type. Whatever InvokeEventArgs resolves to inside FireInvokeEvent has to be convertible to that type, so I still need to check that this class's args type lines up, or the handler call won't compile. A test should get the instance twice through the form's Procedures property and check that it is the same object. It should also subscribe to both events and confirm that each handler fires, before and after the original runs, with the MeSignatureSetup table argument available.